The authoring tool no longer builds against the current device service library. Its file-listing calls pass the listing options by a named argument the library no longer accepts, and the firmware-version status check compares against a success result code that no longer exists. Device storage cleanup, folder size calculation and version lookup should work exactly as before: list the root, media, multi-display and per-content folders when they exist, and read the general status only when the status request succeeds. Without this, the tool cannot be compiled or shipped.

This file calls _service.GetFileListAsync in four places: the media folder listing (only when the root listing contains "media"), the per-device media folder listing (only when "multidisplay.xml" is present), the per-content subfolder listing in the cleanup loop, and SizeOfFolder, which asks for a recursive listing with SubDirectory set. Each passes a GetFiLeList object through the named argument "parameter:", together with "token:". The version lookup calls GetStatusAsync and reads the general status category only when the result code equals SxftcResultCode.Succeeded.

The library's method now names that argument "param", so every named "parameter:" fails to compile. SxftcResultCode has also been reshaped: the success member is OK, not Succeeded. The transfer-status mapping elsewhere is moving to names like FileNotFound, InternalError and ContentIsLocked for the same reason. The fix here is to rename the named argument at all four call sites and compare against OK. I could switch to positional arguments so the name stops mattering, but the surrounding calls name "token:" too, and keeping both named keeps the calls readable and the style uniform. Only the name changes. The GetFiLeList object and its DirectoryPath and SubDirectory settings stay as they are, as do the .Result blocking and the default cancellation token.

The one point to confirm is that OK means what Succeeded meant, a plain success and not a wider group of codes. If it does, the version lookup behaves the same. If it did not, devices whose status call fails might still have their general status read. The null fallback for missing media or multi-display folders does not change, so cleanup still skips those parts when the root listing lacks them. Other places in the project that still use old SxftcResultCode member names or the old argument name will fail to build the same way, so I need to search the whole solution, not only this file.

For tests: the project must compile against the new library. A status request that returns OK must still read the general status dictionary and produce a version. Against a device whose root listing has neither "media" nor "multidisplay.xml", cleanup must make no extra listing calls. SizeOfFolder must still request a recursive listing of the named directory.